Several scenes read and write fields on the shared data structs under names the structs do not currently expose. These are the adjutant's assigned-slot uid, the stage's weather value, the adjutant school entry's key and next completion time, and several account ticket and character fields. Those scenes fail to compile against the structs. The structs should answer to these names and map each onto the field it already holds, so those scenes build and work without being rewritten.

The structs already carry many alias properties that forward to a single backing field. For example, stAdjutant maps uid and calc_unique_id onto strID, and stStage maps mobIds and mobs_ onto strBoss. The failing scenes use a few more names for the same data. The deck slot code reads StrAssignUID, which is the adjutant uid, with null meaning an empty slot. The stage code reads strWeather, which holds a weather define such as W_RAINY. The adjutant school code uses _Key and _NextCompleteTime. I'll add these as plain get/set aliases over strID, iEffect, uid and timeComplete. The stage alias is an int despite its str prefix, because iEffect is an int. Whether iEffect really carries the weather defines still needs a check against where stStage gets filled.

Renaming the backing fields or editing every call site would touch far more code than adding aliases. The alias approach also matches the pattern already in these files. Because the aliases share storage, a write through any alias shows up under every other name for that field. A test should set StrAssignUID and read back uid. It should round-trip strWeather through iEffect and _NextCompleteTime through timeComplete. It should also check that a null StrAssignUID stays null. The account class needs matching aliases for tickets, ticketTime, SelectedPlayerCharIds and arrChar.